The admin tender tests cover creating a tender and changing its status, but nothing checks the step that matters most: an admin opening a tender's product offers, picking a supplier offer and placing a tender order for delivery to a warehouse. The server-side refusals for bad orders, missing offers and missing tenders are also unchecked. The tender-creation test also assumes the new tender gets the code "TND-0002", which breaks whenever the seeded data changes. I want the ordering flow and its refusals covered, and creation tests that don't depend on generated codes.

Today the tender-creation test fills in the form, taps "Create Tender and Continue", confirms, and then waits for the management page to show "TND-0002". It looks the tender up by that code. The code comes from the store's generator, and the seeded data probably already holds other tenders, since the supplier tests expect a "TND-0011". So the next code is an accident of the fixtures. I'll find the tender by its name, "Winter batteries", which the test itself typed. Then I'll wait for whatever InvestingCode it was given to appear on screen. That keeps the check that the list shows the new tender without fixing the number. I'll also assert the product's ID alongside its order name, so the right catalogue item is checked and not just a matching label.

The larger gap is the admin ordering path. From Tenders I can open TND-0001, tap "Galaxy S10 LCD Screen Black", and see the product's offers (OFR-0001 and OFR-0002). Opening OFR-0002 should show "8.50/piece" and "Sam Components Co". "Create Tender Order" should lead to AddTenderOrder with the tender code and a total of "255.00". The case I most want pinned is saving with no warehouse chosen. The page must show "Please select the warehouse for delivery.", and after dismissing it the store's TenderOrders count must not change. A page that shows the alert but still saves would pass a weaker test.

After choosing "Main warehouse" and typing a note, saving should land on TenderOrders with exactly one more order. I'll find the order by its note rather than a guessed "TO-" code, for the same reason as above, and wait for its Code on screen. I'll assert the fields that prove the order came from the chosen offer: InvestingOfferID 2 and StatusID 1. The order should also copy the warehouse address "100 Harbour Road", carry a total quantity of 30 and an amount of 255, and hold one product with investing product 104 and ID 4. Checking the address matters because it is copied from the warehouse, not typed.

The rules test already calls the REST layer directly after finishing tender 1, so it is the natural place for the order refusals. Tender 1 has just been set to Finished, so an order against it should come back "TenderNotOngoing". Then I set its StatusID back to 1 in the store and change one thing at a time. Warehouse 99 should give "WarehouseNotFound". A product ID of 1, which is not in the offer, should give "OrderProductsRequired". Offer 9 should give "OfferNotFound".

The order of those steps matters. The offer check runs while the bad product is still set, so it also fixes that a missing offer is reported as missing, not as a product problem. After all four refusals the order count must equal what it was before, so no partial order slips into the store.

I'll also cover the two read paths the admin screens use. GetOfferDetails for offer 9 should return "OfferNotFound", and GetProductOffers for tender 9 should return "TenderNotFound". The page test only covers the happy path for those, so this catches a lookup that returns empty data instead of an error. The request types need System.Collections.Generic and the models namespace, which the file should already import; I'll confirm that before running.